Two things are broken in the xLua binding for SuperScrollView.LoopGridViewSettingParam. Building a setting param from Lua with the documented three arguments (item size provider, padding, item padding) never reaches the constructor: the overload only matches when a fifth, unused slot is present. Also, the mGridFixedType setter still names the grid fixed type enum by a type path that the C# side probably no longer exposes, so the generated wrappers fail to compile. Lua should be able to pass exactly three arguments, and the wrapper should build against the current SuperScrollView types.

The constructor wrapper reads the size provider, padding and item padding from stack slots 2, 3 and 4. Slot 1 is the class table. But the guard requires gen_param_count == 5 and also checks that slot 5 is nil or userdata, a value it never reads. A normal Lua call with three arguments leaves four slots, so this overload is skipped and the call goes on to whatever follows, probably an invalid-arguments error. The guard simply does not match the arguments the body uses. I will make the count exactly 4 and drop the slot-5 check. The type checks on slots 2 to 4 stay as they are: userdata, and Assignable for the size provider. One consequence is that a caller who currently passes a stray trailing nil to hit this overload will no longer match it. That is the behaviour I want, because the extra value meant nothing.

The mGridFixedType setter declares its local as SuperScrollView.LoopGridView.GridFixedType. The enum is probably now defined at namespace level as SuperScrollView.GridFixedType, so I will use that name. I still need to check the getter and any enum registration wrapper elsewhere for the same stale nested path. The companion InputModule wrapper has the same kind of drift: its RegisterHotKey and ForceGoDir bindings no longer match their C# signatures. So this is a wider resync of generated bindings, and other wrappers probably need the same look.

A test should construct LoopGridViewSettingParam from Lua with a provider and two Vector4 values, then check that the resulting object carries them. It should also confirm that a four-argument call no longer selects this overload. Finally, it should set and read back mGridFixedType from Lua, and the project should compile with the wrappers included.